In the profile menu, a slot tapped after its page has been opened more than once reacts several times. The unlock pop-up, for example, plays twice or more for a single tap. Reopening a page should leave each slot reacting exactly once. A buyable slot should also never keep showing a level lock left over from an earlier state.

Separately, large prices are abbreviated with the wrong suffix. Values in the tens of millions come out as "B" and hundreds of millions as "T". Prices should read correctly in millions, billions and trillions.

Each item page (Frames, Charms, Emojis, CardFronts, CardBacks, Bakcgrounds) is built in a loop over its slots. For each slot the loop loads the sprite and checks ownership. It then either wires an equip action, a level-locked state, or a purchase action through `ProfileMenuSelect(j, 1, …)`, showing the gold price. Every branch calls `Button.onClick.AddListener`, and nothing clears what was there before. The slots are persistent objects reused every time the page is rebuilt. So each visit stacks one more closure onto the same button, and a single tap after a revisit runs `ProfileMenuSelect` once per build. That is why the unlock pop-up plays more than once.

I could build each page only once and skip later rebuilds. But the rebuild is what picks up changes in ownership and level, so it has to stay. Removing one specific listener is not practical either, because the listeners are anonymous lambdas capturing `j`. The straightforward fix is to call `RemoveAllListeners` on the slot's button right after the sprite is set, before the branching. Then whichever branch runs leaves exactly one listener. This needs doing in all six page loops, since they are copies of the same pattern. The comment says `HandleAfterPurchase` later replaces the purchase listener with an equip one. That should still work: it acts after the page is built, and the next rebuild clears again. It is worth confirming that no slot relies on a listener added elsewhere at runtime, because clearing at build time would drop it. Listeners wired in the Inspector should probably survive, since `RemoveAllListeners` only affects runtime ones, but that deserves a look.

The same reuse causes a visual leftover. The purchase branch turns `Gold` on but never touches `LevelLock`. If a slot was shown level-locked on an earlier build and now qualifies for purchase, the lock icon probably stays on alongside the price. I will explicitly deactivate `LevelLock` in each purchase branch, next to `Gold.SetActive(true)`. I am not going to restructure the other branches here. They probably already set their own visibility, but I should check that the equip and lock paths likewise reset `Gold` and `LevelLock` consistently.

The price abbreviation in the selection path uses thresholds that are two and four orders of magnitude too small. It shows "T" from 100000000 and "B" from 10000000, so a price of 25 million currently reads as "2.5 B". The correct boundaries are 1000000000000 for T and 1000000000 for B, with matching divisors. The `n >= 1000000` branch for millions and the `"##.###"` format stay as they are. With the fix, everything from one million up to just under a billion falls to the M branch. `n` is a float, and comparing against 1e12 is fine at that scale.

A test should pin down the listener duplication directly. It should open the frames page, then call `ProfileMenuButtonPressed` with 1 and then 2 so the page is built again. After that it should invoke `Frames[1].Button.onClick` once and assert that the unlock pop-up recorded exactly one "PopUpCome". Before the fix that list has more than one entry.

Useful follow-ups would cover the other kinds the same way, and a case where a previously level-locked slot becomes buyable to check that `LevelLock` is hidden. Price formatting at the boundaries is also worth testing: just below and at one billion, and at one trillion.